In the olive-oil transformation form for picking child olive loads, checking or unchecking a child load's box sometimes adds or subtracts the weight on the wrong parent lot. It uses whichever row is currently selected, not the row whose box was clicked. Also, closing the form when an oil lot is loaded leaves checked child loads marked as chosen, and their weight stays added to the parents. Treated weights should follow the exact row toggled, and cancelling out should undo any pending selections.

In the check-box value-change handler, both branches look up the child load with bindingSourceListeLotsFils.Current. When the value is true they add Poids_net to the matching parent's Poids_olive_traitee. When it is false they subtract it. Current is the binding source's position, and a click on a check box in another row does not necessarily move it before the value-change event fires. So the weight can be credited to the wrong parent, or to the same parent twice. The event already carries the row, so e.Row.DataBoundItem gives the exact Chargement_Olive whose box changed. I'm using that in both branches rather than trying to sync Current first.

The close path only resets estChoisie on some list and then closes. When lotHuileCourant is set, any child still checked has already pushed its Poids_net into a parent's Poids_olive_traitee, because the handler changes the parents immediately. Leaving the form that way would persist inflated treated weights. Before closing, I walk the chosen children in the child binding source. For each one I find the parent with the same Emplacement_lot_olive, subtract the child's weight and clear estChoisie. I use FirstOrDefault with a null check there, unlike the handler's First, so a missing parent doesn't throw while closing. The handler itself still uses First and would still throw if no parent matched.

A test should toggle a check box on a row other than the current one and confirm only that row's parent changes. It should also check that close with checked children puts parent weights back to their values before selection.